GameGlobalParameter holds only shared constants, yet it can be instantiated. Its doc comments are vague about what the pointer enum means, and the enum members are undocumented. The class should be non-instantiable, and its comments should plainly explain the pointer kinds used during races.

Right now GameGlobalParameter is an ordinary public class. All it holds is the nested PointerType enum, whose None and Player values are tied to RaceHorseDiamond.DP_NONE and DP_PLAYER_RED. Nothing stops someone from writing new GameGlobalParameter(), which makes no sense for a holder of shared definitions. Marking the class static blocks that. Nested enums stay reachable through the type name, so I expect existing references like GameGlobalParameter.PointerType.Player to compile unchanged. I should still grep for any instantiation or use as a type argument, since those would now fail.

The explicit ": int" on the enum adds nothing because int is already the default underlying type, so I'll drop it. The values stay bound to the DP_ constants, which keeps any casts to and from RaceHorseDiamond's values working. I'm also rewriting the summaries to say the pointer is shown above the horse's head during a race, and giving each member a short trailing comment, in the same style as the comment pass on AssetLoadAsync. Since behavior doesn't change, compiling is enough of a check.